When a note sits in a sub-category such as "Work.Projects", dropping it on the parent "Work" does nothing, because the note is already counted as belonging to "Work". The note should end up in both, added only once. Deleting the parent category should strip the parent and all its sub-categories from every note.

GetCategoryIndex matches a category case-insensitively, either exactly or through its sub-categories, and it breaks on the first hit. So for a note holding only "work.projects", a lookup of "work" returns that entry's index. AddCategory treats any index other than -1 as "already present", which means the parent is never added. I'll make the lookup favour an exact match, returning that index at once and otherwise keeping the first sub-category match. AddCategory then adds the category whenever the index is -1 or the entry found differs from it, ignoring case. Lookups of a sub-category keep their current behaviour, and "workshop" still doesn't match "work".

Once a note can hold both "Work" and "Work.Projects", deleting a category node has to clear all of them. A single DeleteCategory call there becomes a loop that runs until GetCategoryIndex returns -1. The test should drop a note on "Work.Projects", then drop it on "Work" twice and expect exactly those two categories. Deleting "Work" should leave that note with no categories and leave "Workshop" in place on the other note.